CO2 emissions per square metre come out wrong because each consumption is weighted by the wrong emission factor. Raising an alert by its number also sets the wrong flag, or fails for the last alert. Both should give correct, reliable results.

The CO2 loop walks each building, end use (poste) and energy (nrj). It adds c_Sorties[jb, poste, nrj] times c_co2[nrj, poste], divided by c_SHON[jb], into c_THCEX[jb, Co2]. The factor table is probably laid out end use first, then energy, so those indices are swapped. Each consumption whose poste and nrj indices differ then picks up the factor of some other pair. If the two sizes differ, it could also read past the end. Swapping the order back to c_co2[poste, nrj] fixes the product. Neither loop bound needs to change. The conversion step also needs to run after the Cep calculation, or this loop never runs at all. Separately, the mode-production switch has its case numbers off by one, and that is worth checking too.

m_Flag_ALERTE writes Flag_ALERTE[i], but callers probably pass alert numbers that start at 1. As written, the first slot is never set. Each alert lights its neighbour's flag, and the highest number throws an index error. Changing the write to Flag_ALERTE[i - 1] lines the flags up with those numbers. Every caller still needs a look to confirm none of them already passes a 0-based index. Tests should pin the per-building CO2 value to a hand-computed sum over end uses and energies. They should also check that raising the first and last alert numbers sets the matching flag without throwing.